Callers that post a transaction through `SaveTransactionInterface` must always pass the cash-sale flag, even though almost every caller only posts ordinary transactions. The flag should be optional and default to not a cash sale, so existing and new callers can leave it out.

`SaveTransactionInterface` takes the transaction, account, reservation, product and payment IDs and a required `pIsCashSale` bool. It builds the query string and posts to `Transactions_SaveTransactionInterface` through the communication wrapper. Because the bool is required, every call site has to spell it out. Nearly all of them probably just pass false. The simplest fix is to give the parameter a default of false. I prefer that to adding an overload, because a default keeps one method and needs no change to existing callers. It is also the last parameter, so a default is legal there.

Alongside this, `SdhTransactionModel` gets a parameterless constructor and a constructor taking a venue ID and a `TransactionTypes`. The call sites that used to pass only a venue ID now pass the type as well. Callers that pass the flag explicitly keep working unchanged. A test should check that a call leaving out the flag sends the same request as one passing false.